In the colouring assistant, running the statistics calculation a second time keeps the minimum and maximum from earlier runs, so the reported range can be wrong after the data or selection changes. A colouring whose conditions share the same String60 also makes the counting crash. Each run should report fresh extremes, and duplicate conditions should be counted without failing.

In EinfaerbenAssistentManager, _minValue and _maxValue start at double.MaxValue and double.MinValue when the object is created. The calculation setup resets IsInteger, anzahl, anzahlNull and summe, but it never touches the extremes. So a repeated calculation compares new values against the old min and max, and a narrower data set still shows the wider earlier range. The fix is to set both fields back to their opposite extremes in that same reset block, next to the other counters, so the first counted value replaces both again. I also update the field's doc comment, which currently describes the carry-over behaviour.

In the per-condition counting, dictAnzahl.Add(bed.String60, 0) throws when two conditions have the same String60. Using the indexer assignment instead makes duplicates share one counter rather than fail. That matches how values are already looked up by String60. I also adjust the comment above it. Tests should run the calculation twice with different data and check that min and max reflect only the second run. They should also check that duplicate String60 conditions no longer throw and yield one shared count.